The claim error validator in the UN1000 header control throws an exception when the paid amount entered, or the stored paid amount, is not a valid number. It should treat such input as not matching the type-1 rule, not crash the page.

Right now the second branch of the validation condition calls System.Convert.ToDouble on both paidamount and NoFormatPaidAmount once ErrorCount is above 0 and paidamount is non-empty. If either string is not numeric, for example stray letters or an odd format, ToDouble throws a FormatException. The server validator then fails with an error instead of returning a result. The comment says an amount equal to the paid amount always fails, so the comparison has to stay. It just needs to be guarded.

I'll put isNumeric checks on both strings before the ToDouble calls. C# short-circuits &&, so the conversions only run on parseable input. I'll pass NumberStyles.Float | NumberStyles.AllowThousands so values like "1,200.50" still count as numbers. ToDouble uses the current culture, and I should confirm that isNumeric does too, or the check and the conversion could disagree. When input is non-numeric, this branch is simply false, and since the other two branches need paidamount to be empty, the whole condition is false. A test should cover non-numeric input with type 1 giving no exception, plus numeric unequal and equal amounts.